The S3 cloud storage backend misbehaves with larger or less tidy buckets. Template and file listings come up short once a bucket holds more objects than a single listing call returns. Uploads fail when a file carries a metadata entry with no value. Renaming a template throws when it has no description. Template preview images loaded from the bucket are read straight off the network response, which can give broken images. The goal is for listings to include every object, uploads to skip empty metadata, renames to tolerate a missing description, and preview images to load reliably.

Right now both listing paths, the template enumeration and the general file enumeration, call `_amazonS3Client.ListObjects(request).S3Objects` once and iterate the result. S3 caps each listing page and marks it `IsTruncated` when there are more objects, so everything past the first page is silently dropped. I'll write one private helper that pages through the listing and returns a `List<S3Object>`, and have both loops call it. One shared helper is better than duplicating a paging loop at each call site. It loops while `IsTruncated` and advances `request.Marker`. V1 ListObjects only returns `NextMarker` when a delimiter is set, so I fall back to the key of the last object on the page. If a page comes back empty I break, so a truncated-but-empty response can't spin forever. The helper mutates the caller's request, which is fine because both callers build a fresh one each time. I'll probably need `System.Linq` for `Last()`, which I should confirm is already imported.

The preview image is built with `Image.FromStream` directly on the response stream. GDI+ wants a seekable stream and expects it to stay alive for the image's lifetime, and an HTTP response stream is neither. So I copy it into a `MemoryStream`, rewind it, and build the image from that. I deliberately don't dispose the memory stream, since the image still depends on it.

On upload, each entry in `file.MetaData` is added with `pair.Value.ToString()`, which throws on a null value. Those entries should just be skipped, and non-null values behave exactly as before. In the rename path, `template.Description.Replace(...)` throws when the description is null, so I keep null as null and only replace when it is not null.

For tests, I'd use a mocked client that returns multiple truncated pages, both with and without `NextMarker`, and assert that all keys come back and the loop ends. An empty truncated page must stop the loop. I'd also check an upload whose metadata includes a null value, a rename of a template with a null description, and that a loaded template image is still usable after the response is disposed.